The ping completion handler declares a MethodInvoker as null near the top, then later checks whether it is null before building it. That check can never be false, so the code reads misleadingly. It should be made clearer without changing what gets displayed.

In the ping completion handler I dispose the sender, then declare `pingMethodInvoker` as null alongside `resultString`. After the early return for an empty result, I check `if (pingMethodInvoker == null)` before constructing the delegate that adds `resultString` to `lbData` and selects the last item. Nothing in between assigns `pingMethodInvoker`, so the condition is always true. It looks like a cache or reuse pattern, but it is just a local that is built every time. A reader could easily think the delegate is shared across completions, and it cannot be, because it captures that call's `resultString`.

I'll drop the early declaration and the null check, and declare and initialise the invoker directly where it is needed. The lambda body stays the same, and so does the later Invoke path that blocks until the list box is updated or drops the reply once the window is closed. There is no behaviour change, so existing manual checks of ping output should pass unchanged. A test, if one exists, would only need to confirm that each reply still appends one line and selects it.